The legend drawing code leaks GDI brush handles. Each repaint creates a new SolidBrush for the background and another for each series symbol, and none of them is ever disposed. On charts that redraw often, or that have many series, the GDI handles pile up until finalization catches up, which can exhaust handles or slow rendering. Every brush should be released as soon as drawing finishes.

Right now the legend paint routine passes `new SolidBrush(...)` straight into `g.FillRectangle` and `g.FillEllipse`. That happens once for the `m_BackColor` background when it isn't `Color.Empty`, and once per series for the Square and circle symbol styles. Those brushes are never disposed. The Lines style already handles this correctly: it creates its `Pen`, draws, and calls `linePen.Dispose()`. So the fix is just to give the brushes the same treatment. I'll wrap each one in a `using` block that is scoped to the single fill call. That keeps the fill-then-outline order intact, since `penBlack` is still used for the outline right after.

I could cache a single brush and change its `Color` per series, the way the border code elsewhere reuses one brush by setting `sb.Color`. But each brush is used exactly once per branch, so a local `using` is simpler and contained. The background brush only exists when a back colour is set, and it is disposed inside that same condition. Series that the loop skips never allocate anything. A test should render a legend with several series in both the Square and circle styles and check that the output is pixel-identical to the current rendering. Repeated renders should not increase the process's GDI object count.